In the asteroid movement script, the field `i` holds a random rotation speed that also sets the sideways drift. The name says nothing about that, so the Update logic is hard to follow. It should have a name that says it is a spin value, in line with the other movement scripts.

MoveAsteroids2 keeps a float `i`, set in Start to Random.Range(-3f, 3f). Update passes it to transform.Rotate on the z axis every frame. It also drives `velocity = -i * 0.5f`, so the sideways drift runs opposite to the spin at half its size. A one-letter name like `i` reads as a loop counter, which hides both uses. This is a pure rename to `spin`. It changes no behaviour: same range, same rotation, same drift formula, and the isLost branch stays as it is. I'm keeping the existing comment about drift direction and magnitude, since it is still accurate.

MoveAsteroids has the same `i` for the same purpose, so I'm renaming it there as well. MoveBaloon's `i` is a horizontal drift built from a direction sign, so `drift` and `direction` fit it better than `spin`. The field is private by default, so other classes probably don't reference it, though I'll still check. No behaviour changes, so I don't need a new test. A quick play check should still show asteroids rotating and drifting as before.